The flex list level-sorting control no longer fits the shared list-definition and sort-criteria control interfaces that the neighbouring FlexList controls now use. Object class definitions are now read through the definition's object selection as a tree instead of through the list text. The sort criteria control's member names have also changed. This control needs to follow those interfaces so it keeps building the per-level name list, showing the column choices and editing each level's criteria as before.

Today the control asks m_FlexListDefinition.Listtext for the object class definitions of m_RootObject. It walks them as TreeNodeLevelData entries, skipping any marked IsDefault, and fills a SortedDictionary keyed by level index. The sort part calls SetAvailableColumnTitles with the view's column headings. It then assigns the level's criteria through CriteriaList before calling UpdateView. The other FlexList controls now read classes through ObjectSelection.GetObjectClassDefinitions as an ITree of FlexListObjectClass and skip IsEndNode entries. They also talk to the sort criteria control through UpdateViewColumns and SortCriteria. Following that same shape here is better than keeping an adapter around the old names, because the sibling controls already settle the convention.

The risky point is the skip condition. I am swapping IsDefault for IsEndNode, and I still need to confirm that end nodes are exactly the entries the old default flag marked. If they are not, levels appear or vanish from the level list. I also need to check that the SortCriteria setter followed by UpdateView still edits the level object the same way. Enabling the inherit-from-parent checkbox only for levels other than 0 stays as it is. A test should pin three things: the same level names for a sample root object, the column headings passed to the sort control, and that a level's criteria are shown and edited after selection.